The flow edit client (cut, paste, connection, position, text, annotation, anchor and wrapper edits, plus the roll-forward and roll-back point queries) lets me give it a service address, but every call still goes out over the one process-wide binding configured in ServiceClientFactory. A client pointed at a service that needs different transport settings from that global binding cannot reach it. Each call should use the binding this client was set up with, and fall back to the global binding only when none was given, so services with different transports can be used side by side.

Each edit method in this client builds a WCFCallInfo, fills in ServiceUrl from defaultUrl, sets the operation name string (CutStepWithEvents, PasteStepWithEvents, AddStepConnectionWithEvents, UpdateStepPositionWithEvents, SetWrapperStepTargetWithEvents and the rest), the return type and the parameter list, and hands it to the shared dispatcher. The address is per client, but nothing about transport travels with the call. MakeWCFCall reads ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" if that is null. The endpoint is therefore configurable per client while the binding is fixed for the whole process.

That mismatch is the cause. When a client is created for a service that needs, say, a different security mode or message size than the factory default, the address is honoured and the binding silently is not. The call then fails at the transport level, or it succeeds only because the two bindings happen to agree.

The smallest fix that keeps the existing shape is to let the binding ride on WCFCallInfo next to ServiceUrl. The dispatcher would then use callInfo.Binding and fall back to ServiceClientFactory.Binding when it is null. I could instead change the global binding before each call, but that is shared state and would race between clients that use different services. I could also add a binding argument to MakeWCFCall, but every generated call site already fills the same info object field by field, so one more property fits how the code reads. In this file that means setting Binding from defaultBinding right after ServiceUrl in all eleven methods, including the two string-array queries, GetRollForwardPointsForSession and GetRollBackPointsForSession. I still need to check that defaultBinding is populated wherever defaultUrl is, probably in the constructor or setup path.

The fallback covers the edge cases. A client built without a binding leaves it null and behaves exactly as it does today. If both the per-call and the global binding are null, the dispatcher still throws the same InvalidOperationException, so callers that depend on that message see no difference. Nothing else about a call moves: the method name strings, the return types, the parameter lists and the profiler calls stay as they are. The rule that a null string-array result passes through as null is also unchanged.

Other hand-written and generated clients build WCFCallInfo the same way: the knowledge base service, module dependencies, database integration definitions, the profiler control, the service-alive check, the API service and server management. Each of them needs its own binding assigned too, or it keeps using only the global one. The dispatcher's summary comment should also say that the call goes over its own binding when one is set, and over the factory's otherwise. I still need to search for any remaining places that construct WCFCallInfo, since one that is missed fails quietly rather than loudly.

A test should pin down three behaviours. First, a call whose info carries a binding different from ServiceClientFactory.Binding goes out over the call's binding. Second, a call with no binding uses the factory's binding. Third, with neither set, MakeWCFCall throws the existing "not been set up" error. For this client it is also worth checking that a flow edit method, for example CutStepWithEvents, passes the client's defaultBinding through to the dispatcher.